Restoring purchases from the options panel gives the player no answer. When the restore finishes, fails, or cannot start because the store is not initialized, the panel is never told. Products that come back during a restore are credited inside the store code, not through the options panel's own restore handling. The options panel should learn of each restored product by its store id, credit it there, and hear whether the restore finished or failed, with a reason when it failed. This lets players who reinstall or change devices see their restore complete and get their items back.

Right now `ProcessPurchase` treats a restore like a purchase. It looks up the StoreItem for the product id and, unless the item is a `ProductBundle`, credits it through `purchaseAndEquipItem` with `PurchaseType.RestoredPurchase`. The `restoring` flag only changes the log text and the purchase type, and it skips the "IAP Purchase" stats event. `RestorePurchases` is quiet about the outcome. An uninitialized store only writes an error log, and the Apple `RestoreTransactions` callback only clears `restoring` and logs the result. Nothing outside the Purchaser finds out how a restore went.

`GuiMenuOptions` already has `purchaseSuccessful`, `restoreTransactionsFailed` and `restoreTransactionsFinished` handlers. They take a store id, a receipt string and a count, a failure message, and nothing, in that order. These handlers are where the restore UI and the crediting of restored items belong, but nothing in the Purchaser calls them. I will add three static events on `Purchaser` with those exact shapes, so the options panel can subscribe in `OnEnable` and unsubscribe in `OnDisable`. That keeps its lifetime tied to the panel being open, and no handler is left on a dead object.

While `restoring` is set, `ProcessPurchase` will stop resolving a StoreItem. It will log the product title and payout, raise the restored event with `definition.storeSpecificId`, a null receipt and a count of 1, and return `Complete`. The store hands back only the product, so there is no receipt to pass on, and each restored transaction is one unit. I pass the store-specific id rather than `definition.id` because that is what the options handlers expect. The payout lookup has to move above the restore branch so both branches can log it. The purchase branch then always uses `PurchaseType.RealCash` and always logs and commits the stats event, since it no longer sees restores.

For the outcome, the callback raises the finished event when `result` is true and the failed event with "restore failed" when it is false. The uninitialized case raises the failed event with "store not initialized" before returning, so the panel is not left waiting. I considered keeping the crediting in the Purchaser and only adding a completion event. I decided against it because the options panel would then need a second way to learn which items came back, and the same product could end up credited twice.

Edge cases need a look. If no one is subscribed when a restored product arrives, for example because the options panel is disabled, the transaction is still completed and nothing is credited. I need to check how restore is started, to confirm the panel is always enabled when it is. `productTitles[definition.id]` still indexes directly, so an id missing from that table would throw in the restore branch, just as it already can in the purchase branch. The non-Apple platform check in `RestorePurchases` raises no event in the part I am editing, so I should confirm what it does for the panel. The doc comment on the class also needs updating to describe the new restore path.

Tests should cover the following. An uninitialized store raises the failed event once with "store not initialized". A true restore result raises only finished, and a false one raises only failed with "restore failed". While `restoring` is true, `ProcessPurchase` raises the restored event with the store-specific id, a null receipt and a count of 1. In that case it returns `Complete` without touching `StoreManager` or the stats. A normal purchase still credits the item as `RealCash`, logs and commits the "IAP Purchase" stats event, and raises no restore event.